LineParser has grown many near-duplicate helpers for cleaning and splitting strings, and callers pick between them inconsistently, so the same dialog file name or native buffer can be cleaned differently depending on where it is read. I want every caller using one cleaning routine and one word-splitting routine, so that behaviour is predictable and easier to maintain.

In this module the three places that accept a file name from a file dialog, two save/open dialogs and ReportSettings.LoadDlg, pass .FileName through LineParser.LongDirName before storing it in mFileName. Elsewhere the same kind of value goes through CleanFileName, and buffers from StatTransferNative go through TrimBuffer. These are parallel helpers that probably all strip padding and control characters. I am converging the cleaning cases on LineParser.CleanText and the splitting cases (SplitList, SplitItems, GetArgs, GetArgList) on SplitWords. StringSplitter.Fields moves to LineParser.SplitFields. I am doing this instead of keeping LongDirName as a thin wrapper, because wrappers are what let the duplicates pile up.

The risk is behaviour that LongDirName has beyond cleaning. Its name suggests it may expand short path forms, so I still need to check its body before dropping it. If it does, CleanText must cover that, or dialog paths may stop matching stored names. Once no callers remain, the old helpers can go. A test should confirm that the mFileName stored after an OK result equals the dialog's FileName with only padding removed. It should also confirm that a Cancel result leaves mFilterIndex and mFileName unchanged.